In ModalDescription, the method that places the description panel near the mouse keeps its computed target in a local vector called `d`. The name says nothing about what the vector holds, so readers have to trace the arithmetic to learn it is the panel's position. The variable should have a descriptive name. Behaviour must stay exactly the same.

The method scales the pointer into an 800x600 reference space to get x and y. It sets the panel's offset to the pointer minus the rect's width or height minus distanceFromMouse. If either component comes out below zero, it flips that component to the pointer plus the gap. The result then goes into rt.anchoredPosition. The vector holding this is named `d`, which could be read as "delta" or "distance", and neither is right: it holds the final anchored position. I'm renaming it to `position`. That matches what it becomes and reads naturally next to anchoredPosition.

This is a pure rename inside one method, with every use of `d` updated. There's no field or external reference to chase, so nothing else in the project needs to change. I'm leaving the redundant new Vector2 built from the two components as it is, to keep this change a rename only. No new test is needed. The flip-at-zero placement still computes the same values, unchanged.